The member recharge screen breaks in two ways. It throws when no payment-method list has loaded. After one failed lookup of the recharge bonus amount, bonus lookups for later changes to the amount appear to stop working. Both should degrade gracefully so the cashier can keep using the screen.

The loop that splits payment methods into the first seven buttons and an "other" list reads PaywayList.Count directly. When PaywayList is null, for example because the payment-method query returned nothing, that throws a NullReferenceException. I only need to make the loop bound null-tolerant, treating a null list as zero entries so the loop does nothing. Whether the earlier refreshView(PaywayList[0]) branch is already guarded by its condition still needs a look.

The bonus-amount lookup catches exceptions, logs "获取会员的充值赠送金额错误", and then drops out. addMoneyTask is probably the task that reacts to changes in the recharge amount. After a failure it is never started again, so later amount changes likely get no bonus lookup. In the catch I restart it by assigning addMoneyTask = TaskAddMoneyTextChanged(), so one transient error does not disable the feature. I still need to check what the finally block does with addMoneyTask, so the restart does not clash with it or retry in a tight loop on a persistent error.

Tests should cover two cases. A null PaywayList should produce no buttons and no exception. A forced lookup failure should be followed by a successful bonus lookup on the next amount change.